The rule-wiring in the StandartGlory state machine setup is hard to follow. Several composite and inverted rules have numbered placeholder names such as fSMCompositeRule2, fSMCompositeRule3, fSMCompositeRule4 and fSMInvertRule2, and the same rule objects are reused across many state transitions. The bubble-on-kick and bubble-on-hit handlers also use a bare num for the chosen bubble. I want these locals to have names that say what each rule means, so that the transition table can be checked against the comments. Game behaviour, rule priorities and transitions must stay exactly the same.

The constructor-style setup builds a set of rules and wires them into states with AddRuleToState. Several locals carry numbered names that say nothing about their role. fSMInvertRule2 wraps fSMTargetExistRule and means "there is no target". fSMCompositeRule2 combines target-exists, fSMInvertRule and m_combatRule, which the nearby comment describes as entering combat against an existing, non-fainted target in range. fSMCompositeRule3 combines fSMTargetFaintRule, m_combatRule and m_waitToWinRule, which sends a fighter to m_bubbleWaitState when its target has fainted. fSMCompositeRule4 combines the no-target rule with m_waitOpponentRule. Reading the transition list means jumping back to decode each number every time.

I will give each rule the name of its meaning: noTargetRule, enterCombatRule, faintedTargetRule and noTargetWaitRule. These names line up with the existing comments, so the explanation and the code say the same thing. The random pick in the kick and hit handlers becomes bubbleIndex, because it indexes m_bubbleOnKick.m_bubbles or m_bubbleOnHit.m_bubbles.

This must be a pure rename, so every reference has to change together. enterCombatRule is used as a transition into m_combat from m_init, m_neutral, m_bubbleWinState and m_bubbleWaitState. noTargetRule is used both inside noTargetWaitRule and directly as the m_combat to m_neutral exit. faintedTargetRule and noTargetWaitRule both lead from m_neutral to m_bubbleWaitState. If I miss any one of these the code will not compile, so every reference has to be renamed. The compiler will catch stale references. Adding the wrong rule to the wrong state would still compile, though, so I need to read the transition list carefully against the current ordering.

I am deliberately leaving some names alone. The other numbered-style locals are fSMInvertRule, fSMCompositeRule, fSMTargetExistRule, fSMTargetFaintRule, fSMPlayerTargetRule, fSMWaitState and fSMLionResetTargetState. Renaming them too is tempting, but fSMInvertRule's exact meaning should be confirmed where it is built, and widening the scope raises the risk of a wiring mistake. The composite rules are all constructed with the same GetName() string. That is odd, but names may matter to whatever looks rules up, so I keep the constructor arguments unchanged. I also keep every SetPriority value unchanged: -600 for the no-target inverter, -500 for entering combat, -960 for the fainted-target path and -400 for the no-target wait.

I must keep the order of AddRuleToState calls identical. A comment notes that whether a later faint exit can fire depends on where it sits relative to the true self-loop, so order probably affects which rule wins. Nothing moves; only identifiers change. The random-range calls in the bubble handlers keep the same bounds, from 0 to the array length, so the chosen index distribution is unaffected. No other file should need to change, because these are all method-local variables. It is still worth a quick search to make sure no reflection or debug code refers to local names.

For verification, the project should compile cleanly. A behavioural check should show that the state machine's transitions are unchanged. A fighter with a target in range and not fainted should enter m_combat from neutral and from both bubble states. A fighter with a fainted target in range should go to m_bubbleWaitState after the wait. A fighter with no target should also reach m_bubbleWaitState after the opponent wait, and should leave combat for neutral. Kick and hit bubbles should still appear with the configured chance and offsets.